The server-certificate validation callback accepts any chain error once the certificate is the Entrust-issued one with the expected subject name. It should tolerate only cases where revocation status could not be checked, and still reject that certificate for any other chain problem.

In the chain-error case, the branch where the certificate probably matches the expected Entrust issuer and subject only ORs `isNotIcareEntrustCert` with false. So it never flags anything, and `isInvalidCert` stays clean whatever the chain reported. An expired link, an untrusted root or a name mismatch inside the chain passes just as an unreachable revocation server does. The comment after the switch describes this broad acceptance.

I want to keep the existing match logic and tighten only that branch. I'll walk `chain.ChainStatus` and mask out `RevocationStatusUnknown` and `OfflineRevocation`. If any bit is left over, I set `isNotIcareEntrustCert`, which then flows into `isInvalidCert` as it does now. Masking, rather than comparing each status for equality, handles entries that carry several flags at once. An empty status array still passes. I'll update the comment to match. A test should confirm that offline or unknown revocation alone is accepted, and that any other chain flag on the Entrust certificate is rejected.